When the Android app starts from the launcher, the shared code cannot find the platform services (file, settings, device info, stats, system info, SQLite) or the custom renderers, so it never reaches a working first page. The Android side should be wired up so launch lands on the expected page, and the file service should also offer an asynchronous string download.

Right now the Android `FileService` and its sibling classes implement the shared interfaces, but nothing registers them with Xamarin.Forms. `DependencyService` probably hands the shared code nothing, and the custom controls fall back to the default renderers. I'm adding an assembly-level `Dependency` attribute in front of each service's namespace and an `ExportRenderer` attribute for each renderer. Attributes suit this better than registering each one by hand in `MainActivity`, because each registration sits next to its class. The AppRate helper also needs its stale usings cleaned up, and its `StatLog` calls qualified through `App.Globals`.

`FileService` already downloads synchronously: it waits on a task, rethrows its exception and returns the result. The shared side probably now wants `DownloadStringAsync` too. I return it unstarted, wrapping `HttpClient` with `NativeMessageHandler` and `GetStringAsync`. The caller has to call `Start` before awaiting it, or the await never finishes, so each call site needs a look. A test should launch through the splash activity and confirm that the detail page of the `MasterDetailPage` is the expected first page.